The power-notification handler decides whether the machine is resuming or suspending by comparing the power state against the raw numbers 7 and 4. Readers can't tell what those numbers mean. The checks should read as named Windows power-broadcast events, and the behaviour should stay exactly the same.

Right now the handler looks at powerState[1]. If it equals 7, it calls HandlePushTokenRegisterationForPowerNotification with LoginService.IsLoggedIn and true, then returns. A separate check fires on 4. Those values are the Windows power-broadcast codes for "resume from suspend" and "suspend", but nothing in the code says so beyond two documentation comments. I want to compare against PowerNotificationService.PowerStatusConstants.PBT_APMRESUMESUSPEND and PBT_APMSUSPEND instead. I need to check that this enum exists and that its members really are 7 and 4. If either differs, this is a behaviour change and not a rename.

I'm keeping the enum in the service and not adding local constants, so the codes live in one place. I cast each member to uint because powerState holds uint values. A test should confirm that 7 still takes the resume path and 4 still takes the suspend path, with the same arguments as before.